The RF acquisition validation panel does not build its poll message from what the user types. PRN, C-time, NC-time, code start/end and carrier start/end are entered in text boxes, but the request sent for that command does not carry them. The poll should carry those seven values as 32-bit words in that order. A negative entry should keep its two's-complement bits, and text that is not a number should count as 0. Editing a field should be treated as a change to the poll. The BOOT2 acquisition panel and the RF sine panel need the same encoding from the same kind of boxes.

This panel has ten input boxes. Seven of them hold the acquisition parameters that belong in the request: textBoxPrn, textBoxCTime, textBoxNCTime, textBoxCodeStart, textBoxCodeEnd, textBoxCarrStart and textBoxCarrEnd. Right now the panel does not override GetPollMsg, so nothing turns those boxes into a BOOT_VALIRFACQ packet. The TextChanged events go to textBoxUInt32_TextChanged, or to textBoxDouble_TextChanged for Doppler and Range. Those handlers probably only check or format the field and do not affect the poll.

My plan is to give the panel a GetPollMsg that reads the seven boxes in field order, packs each as a 32-bit word, and wraps the payload with FurPacket.Build for FUR_CMD_NAME.BOOT_VALIRFACQ. The BOOT2_VALIRFACQ panel has the same seven boxes, and the BOOT_VALIRFSIN panel has six of them, without PRN. Writing the parse-and-pack loop inline in each panel would mean three copies. Instead I'll add a public static UInt32Cmd that takes the command and a params array of TextBox, and have the other two panels call Panel_BOOT_VALIRFACQ.UInt32Cmd with their own command and boxes.

Parsing is where the edge cases are. If I parsed with uint.TryParse, "-1" would fail and become 0. These are timing and offset fields, so a negative entry is plausible. So I parse into a long and cast to uint. A cast from long is unchecked by default, so the low 32 bits are kept: -1 becomes 0xFFFFFFFF, and anything past the 32-bit range is simply truncated. When TryParse fails it leaves the value at 0, which matches the intent that text which is not a number gives 0. I ignore the return value on purpose. BitConverter.GetBytes uses host byte order, which is probably little-endian here. The panels I'm adding next to this one, the Maxim and GPIO ones, already rely on that, so the encoding stays consistent.

I'm also moving all ten boxes' TextChanged events to poll_TextChanged so that an edit counts as a poll change, the same way the CLI command box and the BOOT2_READ boxes do. Three of those boxes, RefFreq, Doppler and Range, are not part of the poll payload. Doppler and Range used to go through the double handler. I still need to check what poll_TextChanged does and whether those fields lose any validation or formatting they had before. Their KeyDown handlers stay as they are.

A test should build the message from known box contents and check the following:
- the command is BOOT_VALIRFACQ and the payload is 28 bytes;
- the words appear in the order PRN, C-time, NC-time, code start, code end, carrier start, carrier end;
- "-1" encodes as four 0xFF bytes;
- non-numeric or empty text encodes as zero;
- a value above 32 bits keeps only its low word.

The same check through the BOOT2 and RF sine panels should confirm that they use their own command codes and box lists, and that the sine panel's payload is 24 bytes.